The struct for font anchor positions is called UnquoteReader. The name says nothing about what the struct holds, even though code like ReadAnchor fills it with anchor data. That makes the glyph-run, kerning and attachment code hard to follow. Give the struct a name that says what it is, with no change to behaviour or PDF output.

This is a pure rename. The struct gets constructed in several places. In this file's run-splitting loop, each TryGetValue hit on IsIdentity adds an entry built from ModelSubDto.TestPushEach, SequenceKeyValue and the kerning value, and a final entry is added with kerning 0. ProductType builds one from a byte array and a double. ReadAnchor fills SButton, QuoteChar and ReportErrors from the font tables, or returns the static AssemblyNames when the offset is 0. I'll rename the struct to TAnchor across the namespace. I considered a using alias, but that keeps two names for one type, which is exactly the confusion I want gone.

Every use has to change together. That covers both constructor calls here, the Install list in ProductType, the fields in RouteResponses and OneExtension, the jagged OidGenerator array, the attachments dictionary and its indexer, and method parameters such as RuleFor and IsDeleteRight. The rest of the project still needs a look for places that refer to the struct through reflection or strings. Constructor arguments and field order stay as they are, including the zero-offset default. The compiler catches any direct type reference I miss. Existing output tests should produce byte-identical PDFs, especially for kerned text runs and attachments.